Several small lookup helpers in the user-profile code first store their result in a throwaway local variable and then return that variable on the next line. This adds noise without meaning. Tidy these helpers so each simply returns its expression directly, with no change in behaviour.

Right now a few helpers follow the same pattern. The slot-availability check assigns `freeSlots.FirstOrDefault() != null` to `result` and then returns `result`. `GetLakeOfBuilding` assigns the `FirstOrDefault` search over `Profile.Lakes.Objects` to `res` and then returns `res`. Neither local is used anywhere else, and neither one clarifies a type or a name. I want to return the expression directly. The same pattern shows up in sibling user-profile classes, for example `GetLakeState`, `GetLakeFishPopulation` and `GetFishFromInventory`, so I'll apply the same cleanup there for consistency. Other similar spots probably exist and still need a look.

This is a pure refactor. The expressions stay exactly the same, so null results and the false result from an empty slot sequence behave as before. I'll keep the existing comments, including the note that `GetFishFromInventory` reads the profile from the singleton rather than from `Profile`. Tests need nothing new. The existing behaviour should hold: a building with no lake returns null, and no free slot returns false.